The "current month" date filter currently produces a range that ends on the 1st of the next month, so that day's records are treated as part of the current month. The range should end on the last day of the current month, inclusive, so results match what users expect.

When the filter text matches CurrentMonth, the parser builds a two-element dates array. It starts at the first of today's month and ends at start plus DateTime.DaysInMonth days. The comment explains the intent: for March, the 1st plus 31 days gives the 1st of April. So the end is an exclusive-style boundary. The interval is probably compared inclusively at both ends downstream, though I should check how dates is consumed. If it is, the 1st of the next month leaks in. Subtracting one day makes the end the last calendar day of the month. That gives 31 March, 28 or 29 February, and 30 April.

I keep the same construction rather than switching to AddMonths(1).AddDays(-1). The result is the same and it is a smaller change. I also need to update the comment. I should look at any sibling interval filters, such as week or year, in case they share the same off-by-one. Tests should assert the end date for a 31-day month, a 30-day month, and February in both a leap and a non-leap year. They should also check that an item dated on the 1st of the next month is excluded.